In PelbeTix, copying PSD layer info into or out of `RasterCodecs.PsdLayerInfo` with `CopyFrom` or `CopyTo` from a nonzero source index copies fewer elements than asked for. The count argument should mean the number of elements to copy, whatever the start index, so that callers who work on slices of their layer arrays get every layer they request.

As the comment I'm writing says, `CopyFrom` and `CopyTo` on the PSD layer info collection treat the last argument, the element count, as an end index. So when the source index is nonzero, the loop stops early and the copy comes up short. With a source index of 1 and a count of 3, only elements 1 and 2 would move, not 1, 2 and 3. The fix is to loop `count` times from the start index. Capping at the end index would only hide the mismatch. The copy routines live in another source file, and I still need to check whether sibling collections share this helper and have the same bug.

The test pins down both directions with offsets. It sets `PsdLayerInfoCount` to 3 and builds a four-element source named layer0 to layer3. It copies three elements starting at source index 1 into destination 0, then copies two elements out starting at collection index 1 into a fresh two-element array. It then checks that `PsdLayerInfo[0]` is layer1 and that the copied array holds layer2 and layer3. The last element, layer3, only arrives if the full count is honoured.